Two tests in the views test class simulate dragging on the map overlay. Each one repeats the same reflection boilerplate: look up the overlay form's private press, move and release handlers and call them one after another. The copies have already drifted. One releases at the end point, the other releases at (0,0). Adding another drag test means copying the boilerplate a third time. I want a drag on the map expressed as a single readable step: press at one point, move to another, release there. The existing tests should keep asserting exactly what they assert now.

Today the map-drag test takes `VAt._mdlClicAction._trackPointForm`, builds NonPublic|Instance binding flags, and invokes `MouseDownPicturebox`, `MouseMovePicturebox` and `ViewForm_MouseUp` on `VAt.SelectPointActionForm` by reflection. It drags from (100,20) to (200,20) and then checks that the window centre moved west by 100 px of `_drawPitchX`. The handle-drag test does the same three calls with coordinates taken from `TrackVectorLocationInfoList`, shifted by the magnetic scrollbar width. It builds its own flags and uses an `overlay` variable declared earlier in that test. Its release event carries (0,0) rather than the end point. Nothing about the drag itself needs to differ between the two tests. The duplication is just copy-paste.

The "Helpers" region already holds a small private shared routine that invokes a handler on the overlay by reflection. The natural move is a sibling there, `DragOnMap(x1, y1, x2, y2)`. It fetches the overlay and flags itself, presses at the first point, moves to the second, and releases with a left-button `MouseEventArgs` at the second point. I want a plain shared sub taking four integers rather than something more general that takes a list of points. The tests only ever need one straight press–move–release, and four arguments keep each call site a single line that reads like the comment above it.

The one behavioural edge is the release coordinates. The handle test currently releases at (0,0). With the helper it releases at the end of the drag, which is what a real mouse would report. I still need to look at whether `ViewForm_MouseUp` reads the event's location at all or relies on the last move position. If it reads it, the handle test's assertion on `HScrollBar_Ensemble_Start` should still hold, because the release lands on the tenth point, but I should confirm that. The neighbouring helper ends with `Application.DoEvents()`. The inline drags never pumped messages between the calls, so I leave that out to keep the current timing.

Other edits follow from this. The panning test's local `overlay` and `flags` go away entirely. In the handle test the local `flags` disappears too. The `overlay` variable declared earlier there may then be unused, and whether it is still needed for anything else in that test needs a check. `BindingFlags` and `MouseEventArgs` stay in use inside the helper, so the imports don't change.

Both tests should keep their existing assertions unchanged. The pan test must still see the centre shift within ±0.05 of 100 / `_drawPitchX`. The handle test must still see the ensemble start scrollbar equal `points(9).EnsNo`. If both pass through the helper, it reproduces the inline sequence faithfully. The difference in release coordinates then turns out to be harmless.